The system calculation takes its pipe-loss value from the wrong position in the base-input system record, so a pipe loss the user enters is ignored, or another value is used in its place. Pipe loss should come from its own field so annual results reflect it.

Right now the block that unpacks strBaseInputSysDataArr fills dblPipe from index 9. It sits next to the reads of liquid pump (6), suction piping (7) and non-useful superheat (8). By the record layout the callers hand in, pipe loss is at index 11, not 9. So whatever sits in slot 9 goes into the pipe loss, or it quietly comes out as 0 when slot 9 is empty. I keep the existing guard, where an empty string gives 0 and anything else goes through Convert.ToDouble, and only move the index to 11. The neighbouring reads stay as they are. Relabelling the record is not an option because other passes read these fields by position.

Before I rely on this, I still need to check that every builder of this record really puts pipe loss at 11, and that nothing else reads slot 9 expecting the pipe loss. A test should pin this down. With a pipe-loss value in field 11, the result should change compared with an empty field 11. A value placed only in field 9 should no longer move the pipe-loss figure.